The check that decides whether to show the cookie notice in MenuSelectBike2 is hard to follow because of its names. The country list is just `list`, the flag recording a failed or inconclusive lookup has an unclear name (`einsteiger`), the network-country result reuses the name `sim`, and the time zone ID is called `tzysid`. Anyone maintaining the EU detection has to work out what each variable means. Please give these variables descriptive names so the logic reads clearly. Behaviour must stay exactly the same: same countries, same lookup order, same fallback to showing the notice.

The method returns false at once if `CookiesAccepted` is set in PlayerPrefs. Otherwise it builds a list of two-letter country codes and checks three things in order. First it checks the SIM country. Then, unless the phone type is CDMA, it checks the network country. Last, it checks the default Java time zone ID, lowercased. A code match or a time zone containing "euro" returns true. Any exception, or a time zone ID shorter than 10 characters, sets a flag. If nothing matched, the method returns that flag, so an inconclusive lookup still leads to showing the notice.

The logic is sound enough. The trouble is the names. `list` says nothing about what it holds. `einsteiger` is an unclear name, and what it really records is that some lookup failed or gave too short a time zone, which the comment above it already says. In the network-operator block the value returned by `getNetworkCountryIso` is stored in a local called `sim`, which suggests it is the SIM country when it is not. `tzysid` is hard to read. Each of these makes a reader stop and reconstruct intent.

I am renaming them. `list` becomes `euCountryCodes`, `einsteiger` becomes `lookupFailed`, the network block's `sim` becomes `networkCountry`, and `tzysid` becomes `tzId`. The SIM block's own `sim` keeps its name, because there it really is the SIM country. I considered going further: turning the run of `Add` calls into a collection initializer or a static set, swapping the manual index loops for `Contains`, and merging the two time zone blocks, since the "europe" check can only succeed where "euro" already did. Each of those changes structure or evaluation details. I want this step to be a pure rename that can be checked by eye, so those stay out of scope here.

The contents of the list also need a separate look later. "ES" appears twice, and it mixes in "GB" and territories such as "GF", "PF" and "TF" alongside member states, so the name `euCountryCodes` is an approximation of what the list holds. Editing entries would change which users see the notice, and that is a product decision, not part of a readability pass. The comment about the flag already matches the new name `lookupFailed`, and the lowercasing comment still applies to `tzId`.

The variables are all local to this method, so nothing else in the class or project should reference them. A rename cannot ripple outward. I still need to catch every occurrence inside the method: all four exception handlers that set the flag, both time zone blocks, the final `if` before `return false`, and both matching loops. A missed one would either fail to compile or, in the network block, quietly refer to the outer-scope variable if one existed. Inside that block the new local `networkCountry` does not clash with the SIM block's `sim`, because each lives in its own `try` scope.

A test, or a manual check on devices, should show that behaviour is identical. An already-accepted notice returns false. A SIM or network country in the list returns true. A non-CDMA phone with a non-listed network country falls through to the time zone. A time zone like "Europe/Paris" returns true. A short ID such as "UTC" returns true. A long non-European ID with successful lookups returns false. The Android bridge calls make this hard to unit test directly, so probably the practical assurance is that it compiles and that every renamed identifier maps one-to-one to the old one.